When several datasets or reports are selected in a folder's contents grid, the folder's commands only see what the view model tracks, not the grid's actual multi-selection. Also, the graph tab doesn't follow the current report. Commands should act on exactly the rows the user selected, and the graph tab should reflect the current report.

Right now a DataGrid's SelectedItems can't be bound, so the DSDirectoryViewModel and RPTDirectoryViewModel SelectedSets collections never learn which rows the user picked. Any folder command that acts on a selection therefore works on stale or empty data. I'll handle the grid's SelectionChanged in code-behind. I read the grid's DataContext, try it as DSDirectoryViewModel and otherwise cast it to RPTDirectoryViewModel, then clear SelectedSets and refill it from grid.SelectedItems. Clearing and refilling is simpler than applying e.AddedItems and e.RemovedItems, and it can't drift out of sync. I go through the non-generic IList because the two SelectedSets probably have different element types. The XAML grids still need this handler attached, and their DataContext has to be one of those two view models, or the handler throws.

Separately, the CurrentReport setter pushes the value into graphControl.DataContext, but graphTab keeps its old context. So any bindings on the tab itself, such as its header or its enabled state, probably go stale. I'll set graphTab.DataContext in the same setter. A test should check that after selecting several rows, SelectedSets matches them exactly. It should also check that deselecting empties SelectedSets, and that changing CurrentReport updates the tab's context.